The report enums in the framework lack the member names the report code expects. That code refers to a Crystal Reports format, a PDF export output, a viewer output and horizontal or prefixed paper orientations, which do not exist yet, so it cannot compile. Existing numeric values must stay unchanged.

Today ReportFormats has Rpt, Pdf, Doc and Html, ReportOutputs has only Preview and Printer, and ReportPaperOrientations has Portrait and Landscape. Report code elsewhere, probably including the preview forms and the saved account-selection code, uses other names for the same things: CrystalReports for Rpt, ro_Viewer for the preview, Horizontal for landscape, and prefixed ReportPaperOrientations_* names. It also needs a real new output, ExportToPdf. I could rewrite every caller to the existing names. Instead I add the missing names as aliases with explicit values equal to their canonical members, so each alias compares and switches identically and stored or persisted values do not change.

ExportToPdf is the only genuinely new value. I append it after Printer so that Preview and Printer keep 0 and 1. Because ro_Viewer equals Preview, ToString and Enum.GetName on such a value are not guaranteed to return a particular name, so any code that stores these enums by name needs a check. A switch cannot have two case labels for the same value, so switches must use only one name per value. Tests should confirm that each alias equals its canonical member and that Preview and Printer keep their values. Code that switches on ReportOutputs probably also needs a branch for ExportToPdf.